The shared utility class offers only an array-to-list helper, but the menus and screens now being built need more common helpers there. They need a list-to-array counterpart and a float-to-int rounding that sends halves away from zero (2.5 to 3, -2.5 to -3). They also need a way to fill a dropdown from option keys, translated through the menu text table when asked, and the screen rectangle a UI element covers. Finally, they need to send an event to every PlayMaker FSM on an object. Without these, callers cannot build and each screen repeats the same logic.

Today the static utility class has a single generic helper that wraps an array in a new List. The new UI code around it, such as the hub, the UI hub, the character-create screens and the region list, expects a wider set of shared helpers. Some are real logic: a list-to-array partner, rounding, dropdown filling, a screen-rect calculation and FSM event fan-out. Others are entry points whose bodies are not ready yet. These are a price calculation, decoding a join secret into room name, CloudRegionCode and version, and setting PlayMaker global variables. For those I let Price and DecodeJoinSecret throw NotImplementedException, so a caller fails loudly instead of getting a made-up value. The two global setters stay empty for now.

For rounding I use Math.Round with MidpointRounding.AwayFromZero and cast to int. Unity's Mathf.RoundToInt rounds halves to even, so 2.5 would give 2, and the documented behaviour is that halves move away from zero in both signs. The dropdown helper clears the options and localizes each key through FTKHub.Localized only when the table is TextMenu, passing the others through raw. It sets the selection with SetValueWithoutNotify so listeners do not fire while the menu is populated, then refreshes the shown value. The screen-rect helper offsets the transform's world position by the rect's x and y, scaled by lossyScale, and scales width and height the same way. Rotation is not handled, and the canvas and item flag are accepted but not used yet.

A test should pin RoundToInt at 2.5, -2.5 and a non-midpoint such as 1.4. It should check that FillDropdown keeps non-TextMenu options verbatim and selects the given index without raising onValueChanged. It should check GetScreenRect against a known pivot and scale, and that SendEventSubFSM reaches every PlayMakerFSM on the component's object.